Arguments passed to a script with --scriptargs are split wrongly when a backslash-escaped quote appears outside quotes: a\"b should arrive as a"b but starts a quoted section instead. The engine also needs to keep working with the scripting runtime's current Python list and slice types.

The argument splitter counts the backslashes before a quote. It halves that count and writes the backslashes out. It then emits a literal quote only when the count was odd and we are already inside quotes; in every other case it toggles isInQuote. So an odd run of backslashes outside quotes wrongly opens a quoted section, and the rest of the argument string is mis-split. The usual rule is that an odd count always makes the quote literal, and only an even count toggles quoting. So the condition should depend on fOdd alone. Even counts, inside or outside quotes, keep toggling as before.

A test should run a script with --scriptargs one "two three" a\"b and check that it prints ['one', 'two three', 'a"b'].

Separately, CreatePythonList builds the runtime's list type, which is now PythonList rather than List. Slice probably no longer fits IComparable, so CreateSlice should return object. The interface that declares CreateSlice, and its callers, still need a look to match.